The font picker does not reliably show the font it is given. When the size is not one of the listed sizes (the default 8.25 pt, for example), no size is selected and Value reads back as null. A Bold or Italic font can show up as Regular. The family and size lists also accept several selections at once, which makes no sense for a single font. Setting Value should select exactly the given family, size and style, and reading Value back should return that font.

When Value is set, the code selects the family with FindStringExact on the name. It picks the size the same way, using SizeInPoints.ToString(). The existing comment already admits the weak spot: if the size does not print exactly like a listed entry, nothing is selected and Value becomes null. For the size list I want a missing size to be inserted. Snapping to the nearest listed size would change the font the caller gave, so I won't do that. To insert, I walk the items while float.Parse of each item is less than the requested size, then insert value.SizeInPoints.ToString() at that index and select it. This keeps the list in order as long as it is already ascending, which it probably is. Parsing and printing both use the current culture, so the two should agree with each other.

The style loop matches the first x in Styles[family] where (f & x) == x. FontStyle.Regular is 0, so that test always passes for Regular. If Regular comes before Bold or Italic in the cached list, a Bold font selects Regular. My fix is to let Regular match only when f is exactly Regular. The KeyNotFoundException for families that are not in the cache stays as it is.

Both list boxes use SelectionMode.MultiExtended. One family and one size make a font, so both should use SelectionMode.One, and a second pick then replaces the first. The test should pin down three things. The default Value is 8.25 pt Regular, and Text reads "name, Regular, 8.25 pt, charset N"; this depends on the separated Text format in Refresh. Setting a 12 pt Bold font reads back as Bold and 12. Setting a 10 pt Italic font reads back as Italic and 10, with matching Text.